Every data-access method in the web edition layer builds its own DbHelperSQL from PubConstant.GetConnectionString(DBName) and DBName. The same construction is repeated dozens of times across files, sometimes several times within one method. Whenever the rule for turning a database name into a web SQL helper needs to change, every call site has to be edited by hand, and some will be missed. I want all of these classes to get their helper from one shared place, keyed by database name, so that the rule lives in one spot. The queries, their results and the public method signatures should stay exactly as they are.

Today each method in this class, such as SelectCustomersByCusId, GetTableBtypeLode and ifExistLodeName, plus the paging method near the top and the one that calls ExecuteSql, makes a fresh DbHelperSQL inline. It passes the connection string for DBName and DBName itself. The paging method does this twice, once to compute count and again to return the page. The phone interface classes and the other web edition classes repeat the same expression, and there it is spelled with DBName, DbName or model.DbName and model.DBName.

The trouble is not that any one query is wrong. The way a database name becomes a SQL helper is copied everywhere instead of being written once. Any future change, such as a different connection string lookup, per-database settings, or reusing instances, would mean touching every copy. So I'm adding a single factory on DtHelper, GetWebSQLHelper(dbName), and routing each construction through it. This is better than a private helper inside each class: the repetition runs across many files and namespaces, DBUtility.WEBEditionName and DBUtility.PhoneInterface among them, so a per-class helper would just move the duplication around. I'm also not holding a helper in a field, because DBName comes in per call, and the classes should stay stateless with respect to which database they touch.

For now the factory should return the same thing the inline code built: a DbHelperSQL made from PubConstant.GetConnectionString(name) and name. That keeps behaviour identical. I have to take care not to cache instances at first, unless I've checked that DbHelperSQL holds no per-query state. The paging method relies on two independent helpers, one for the count and one for the page query, and other files call ExecuteSql and Query one after another. Sharing one mutable instance could change how those sequences behave. The name also has to pass through untouched, including its case and whether it is null, since the old code handed it straight to both the lookup and the constructor.

Other call sites must change too. These include the static DbHelperSQL.GetSingle and DbHelperSQL.ExecuteSql overloads that take a helper instance, the QueryTableFiller.Invoke calls, and GetSingleString. All of them just receive the helper from the factory instead. There are probably more copies of the inline construction in files I haven't reached yet, so I'll search the project for the PubConstant.GetConnectionString plus new DbHelperSQL pattern and convert them all. Otherwise a later change to the factory would silently skip some paths.

A test should check that GetWebSQLHelper(name) yields a helper bound to the same connection string and name as the old direct construction. It should also check that two calls with the same name give helpers that can be used independently. Then, against a test database, a few representative methods should return the same rows and counts as before. Good candidates are the paging method's count, SelectCustomersByCusId's table, and ifExistLodeName's row count.